The client's public code still uses the bridge request layer's `Environment` type, so callers choosing an environment have to reach into wire-level request types. The client should use the `Environment` type from the `Norbedor.PayClient` namespace, so the public API stays separate from bridge messages.

Today this file aliases `Environment` to `Norbedor.PayClient.Bridge.Requests.Environment`. So every use of `Environment` here refers to the bridge request enum, even where callers configure the client. The alias exists because the bare name would clash with `System.Environment`. I'll keep it as an alias and only point it at `Norbedor.PayClient.Environment`. That leaves the method bodies unchanged and only changes the type they mean. The `Norbedor.PayClient.Model.Session` import is probably unused here now, so I'm dropping it. I'll check that nothing in the file still needs a type from that namespace.

Wherever this file passes an `Environment` into a bridge request, there now needs to be an explicit conversion to the bridge enum. I still need to confirm that every member has a counterpart in both enums and that no member silently falls through. Other code that references the bridge `Environment` through this client probably needs updating too. A test should pin down that each public `Environment` value ends up as the matching value in the outgoing request.